On the certificate page of the new-SSL-list wizard, Next and Finish do not reflect what is actually entered. Activating the window again re-enables both buttons even after a check has just disabled them, so a wizard with an empty CA box can be finished. Whichever text box was edited last wins, so clearing the client certificate disables Finish even when a valid CA entry is there. For the "U2" store type, a client certificate alone is not accepted. The buttons should always follow the current contents of both boxes and the store type. The PFX password dialogs and the certificate reader should also be released after use.

Two handlers drive Next and Finish on this page. txtCACertificate_TextChanged enables both buttons when the CA box has text. When the box is empty it refuses only for the "U2" store type, and it does so whatever the client certificate box holds. txtMyCertificate_TextChanged looks only at its own box: if it is empty, it shows msg2 and disables both buttons for every store type. On top of that, frmNewSSLPL2_Activated sets btnNext and btnFinish to true in both the "Windows" branch and the other branch, each time the form is activated.

That gives three faults. First, Activated wipes out whatever the text checks decided. A user who clears the CA box gets Finish disabled, and the next activation turns it back on. Second, the last-edited box decides the state. Clearing the client certificate disables Finish even when a CA entry alone would be enough. Third, with "U2", an empty CA box blocks the page even when a client certificate is present.

I want one rule with a single place that decides it. A CA entry is enough on its own, so when the CA box is filled, txtMyCertificate_TextChanged should hand over to txtCACertificate_TextChanged and return. That way a refusal from the CA check, such as for an unknown friendly name, cannot be overwritten by the other box. The CA handler's "U2" refusal also has to require that txtMyCertificate is empty. I could instead have each handler compute both conditions itself, but then the CA-side checks would have to be copied, and the copies would drift apart. Delegating keeps the CA logic in one place.

For Activated, the obvious fix is to call the checks on every activation. That is wrong when both boxes are empty. txtMyCertificate_TextChanged would then disable the buttons for every store type, while the CA rule accepts empty for anything other than "U2", and the state Load set would be lost. So Activated should only set the browse buttons and private key fields enabled or disabled for the store type. It should re-run txtMyCertificate_TextChanged only when at least one box has text, because the store type may have changed on another page. With both boxes empty, the buttons stay as Load or the last check left them. The doc comment on Activated must say this, and the stale comment about "whichever box changed last" should go.

There is also unrelated tidying in the same file. Each of the three frmSSLPFXPassword dialogs, for the CA, My and private key browses, is shown modally and never disposed, so each should be disposed after ShowDialog. The password is read from gl_variables afterwards, not from the form, so disposing it there is fine. rs is left open at the end of the method that loops over certificates and swallows CryptographicException, and it should be closed there. The same validation gap shows up on the name and password pages in other files: an empty name plus matching passwords enables Next or OK. Those handlers are being brought in line too.

A test should go through the wizard: type into the CA box and then clear it, and assert that Finish is disabled. Then invoke OnActivated on the form through reflection and assert that Finish is still disabled. Further cases are worth covering if the test setup makes it easy: "U2" with only a client certificate should leave Finish enabled, and clearing the client certificate while a CA entry is present should not disable Finish.